Printing or previewing a landscape cover under Mono comes out wrong. The pages of a landscape job are turned or mis-sized. The preview shows a portrait page. CUPS turns every page after the first. After a preview, File > Print and the next preview can also misbehave. Landscape covers should print and preview upright on the right paper, and the page setup should stay as the user chose it.

Right now Print_Click calls doc.Print() directly and Preview_Click calls dialog.ShowDialog() on a PrintPreviewDialog. Both use the document's landscape page settings as they are. Under Mono a landscape job gets a turned printer page but the portrait PageBounds. The preview gets a portrait page. Mono also sends "landscape" to CUPS, which turns every page after the first. So I won't trust Mono's landscape handling at all. When DefaultPageSettings.Landscape is set, I'll run the job as portrait on a PaperSize with Height and Width swapped, keeping the paper name. Afterwards I restore the original PaperSize and Landscape. Both print and preview go through one helper that takes an Action, so the swap happens in one place. Portrait jobs pass through unchanged. Mono's preview also leaves its own print controller on the document, so I save doc.PrintController before the preview and put it back after.

Drawing on a portrait page of the turned size means the label classes can no longer reset g.Transform to identity after their rotate or path stretch. That would drop the page's millimetre scale for every later layer. They need to save and restore the caller's transform instead. A test should print a Full-style or vertical label first and check that the ivory front rectangle drawn after it still covers the far corner of the front.